The XML readers for our SDT items narrow parsed numbers with a doubled cast, such as (short)((short)(NumberUtil.Val(...))). The duplicate cast does nothing, but it clutters every numeric field and hides what the conversion does. We want one cast per field, with behaviour unchanged.

In this reader, the Cveejemt field is set from NumberUtil.Val(oReader.Value, true), and that result is cast to short twice. The inner cast does the narrowing. The outer cast turns a short into a short, so it has no effect. The same pattern appears in the other SDT readers for both short and int fields. I am dropping the outer cast everywhere and keeping the inner narrowing cast, so the result type and the conversion path stay exactly as they are. I could rewrite these conversions as checked parsing, but that would change how out-of-range or non-numeric input behaves. This cleanup is not meant to do that.

Edge cases stay as they are. Non-numeric text still gives whatever NumberUtil.Val returns, values too large for a short still throw an OverflowException at the decimal-to-short cast, and the existing comment about the four-digit write width still holds. A test should read a few values into Cveejemt and confirm the results are the same before and after: a normal number, 9999, a value past the short range, and non-numeric text. The other readers still need a look for any remaining doubled casts.